The playback player code is full of misspelled and misleading identifiers: a start-time field spelled "Satrt", a public timeline setter named SeTNVRTimeLine, a dictionary-removal helper ending in "Channle", a snapshot button and handler spelled "Sanpshot", a "Pessed" parameter, and a timeline control still named after an old simple timeline class. Similar slips exist in neighbouring files. They make the code hard to search and easy to misread. Please correct the spellings and give these members accurate names across the project, without changing any runtime behaviour. Callers of the public methods need to use the corrected names.

The player class keeps the playback period in m_SatrtTime and m_EndTime. Seekbar_Callback treats currentTime as a millisecond offset from m_SatrtTime and writes the result into the timeline's currentPlaybackTime. The seek getter reads from the same timeline control, and SetEventFillForTimeline is given m_SatrtTime and m_EndTime. Every reference to the timeline goes through a field called ctrl_SimpleTimeLine1. Its type is RentaZa.Comman.TimelineUserControl, so the field name describes a control this class does not use. The public entry point SeTNVRTimeLine marshals onto the UI thread with Invoke and calls UpdateTimelineCenter. A WCF handler calls it by that misspelled name, and another playback class has a method with the same name, which the doc comment on that class's Init refers to.

Nothing here is functionally wrong. The problem is that names which are misspelled or inaccurate defeat text search and mislead readers. For example, a search for "StartTime" never finds the field that drives the seek math. The local streamNurgId holds 9988 and is passed through unchanged as a stream argument. That name says nothing useful, so I'll call it parentPort, which is probably closer to its role. I'll also rename prcess, Remove_DictionaryChannle, isCtrlKeyPessed, and bt_Sanpshot together with its click handler.

I could keep the old public names as forwarding wrappers, for example an obsolete SeTNVRTimeLine that calls SetNVRTimeLine. The callers I know of are inside the solution, so I'd rather rename outright and update them in the same change than carry dead aliases. I'll do the same for the static Remove_DictionaryChannel. Before settling on that, I still need to check whether anything outside the solution binds to these names by reflection or string lookup.

The designer file is the part most likely to break. The bt_Snapshot field, its Controls.Add, its BeginInit, its Click wiring to bt_Snapshot_Click, and the timelineUserControl1 construction all have to move together with the code-behind, or the form won't compile. The designer also sets the button's Name property as a string and a tooltip text "Sanpshot". I'll check whether any resx or localisation entries are keyed by the old control names, because a stale key would fail silently instead of at compile time. The constructor wires MouseDown, MouseUp and MouseCaptureChanged to the timeline and must point at the renamed field.

The other files get the same treatment. The delegate Dlg_Select_ArchivePlayer_Panel gets its parameter name fixed to match Select_Player_Panel. The sibling class's SeTNVRTimeLine becomes SetNVRTimeLine, and its redundant curentTime local goes away in favour of reading currentTime directly. That keeps the clamp at the period ends and the sub-60-second cursor pullback identical. In the user-rights form, btnModfiy becomes btnModify in the field, its handler, and the designer block, and deviceTypeDigit becomes deviceType. I'll need to look at whether any other subscribers or call sites use these names.

Testing is mostly a clean build, since every rename is caught by the compiler except string-based references. After that, a quick behavioural check should confirm the following. A seek callback with a start of 10:00:00 and an offset of 90000 still lands the timeline on 10:01:30. Clicking the snapshot button still fires its handler. A remote playback-time update still recentres the timeline through SetNVRTimeLine. The stream still launches with 9988 and 3 as its trailing arguments. Killing an existing process should still remove its entry from the dictionary.